Parameter group types are being consolidated into a smaller set: Reference, Table and TableOneToMany. The gateway that normalizes group parameters still selects groups by the old Typed and Instance kinds. Normalization should keep covering the same groups under the new names. Each one-to-many group should still be processed through its master group, so that uniqueness is checked against the master.

Normalization does three things with group types. It first filters all parameter groups down to the Typed and Instance kinds that have a non-empty Parameters collection. It then skips Instance groups when they come up on their own. Finally, it fetches each typed group's Instance children with GetParameterGroups and processes them after the group, passing the typed group as master to BuildNormalizeGroupParametersBatchCore. Other gateways are moving to the new names: List and OneToMany become TableOneToMany, and Element becomes Table. HierarchyType is renamed at the same time, with Unknown becoming None and Tree becoming Simple. The old members here probably no longer exist or no longer mean the same thing, so this code has to follow.

The mapping I'll use is Typed to Table and Instance to TableOneToMany. That keeps the master/child split intact: Table groups are processed directly, and TableOneToMany groups are reached only through their master. I'll change all three places together. If the filter, the early return and the child lookup disagree, a child group could end up normalized twice or not at all. Other callers of the old names still need a look. A test should check that a Table group and its TableOneToMany children are each normalized once, with each child's uniqueness checked against its master. It should also check that groups with null or empty Parameters are skipped.